The Simulate Products detail view points at the wrong enum members in several places, so it does not do what it should. Its CROS option is gated on the wrong UI configuration feature. The binaural compatibility check runs with the wrong device type. "Start Over" sends the user to the generic selection view instead of the Simulate Products view. The ITC feature-balloon rule for Narwhal/Newt products names the wrong style member. `CursorType` also needs to resolve to the shared WPF control type. Every one of these should refer to the intended value, so that simulation behaves correctly and the project builds cleanly.

Today the CROS-availability property in the detail view model first asks `UIConfigurationManager` whether `UIConfigurationFeature.CrosBiCros` is supported. It then calls `CommonFittingDataFunctions.CheckBinauralFittingCompatibility` with `CrosBiCrosDeviceType.CrosCapable` for both sides, and finally requires the two sides to share a product tier. `ExecuteStartOver` navigates with `SelectionViewType.Selection`. The feature-balloon builder tests for `Style.InTheCanal`. None of these is the value this view means. The intended gate is the simulate-specific `SimulateCros` feature. The compatibility call should treat both simulated instruments as `HearingAidOnly`. Start Over should return to `SimulateProductsView`. The ITC branch should compare against `Style.ITC`.

The root cause is a set of member references that do not line up with the intended definitions. The same pattern runs through the other views in this project. The nav bar's back-to-product-selection command and its nav-item extensions need `SimulateProductsView`, `TeleHear`, `Welcome` and `ProductServices`. The nav bar preferences need `NavBarHiddenItems` and `NavBarOrder` rather than the unclear `_Secondary…Settings` names. The wireless diagnostics view needs the fully qualified data-tracking type. Because the defects are of one kind, I want to fix them together.

For `CursorType`, I could qualify each use separately. A file-level alias to `Zenrovio.Shared.Controls.WPF.CursorType` is smaller and matches what the other view models get. The name is probably ambiguous with another imported namespace, and the alias settles it in one place without touching call sites. For the enum members, I am correcting the references rather than adding any mapping layer. A translation step would only hide the mismatch.

The device-type argument needs care. Switching from `CrosCapable` to `HearingAidOnly` changes which pairs the compatibility check accepts. I'll need to look at how `CheckBinauralFittingCompatibility` interprets that argument with the trailing `true` flag. The early `return false` when the feature gate is off stays as it is. So does the tier-equality requirement, which still applies after the compatibility result and `reason == CompatibilityFailureReason.None`. In `ExecuteStartOver`, the reset of `CrosTransmitterSide` to `Side.None` and the property-changed notifications for both transmitter checkboxes are unchanged. Only the navigation target moves.

Tests should cover several things. The CROS property should return false whenever `SimulateCros` is unsupported, whatever the instruments are. With the feature on, a tier mismatch should still yield false. Start Over should request `SimulateProductsView` and clear the transmitter side. A Narwhal/Newt ITC configuration should have the directionality balloons removed, and other styles should keep them. A build of the project also confirms that `CursorType` resolves unambiguously.